In the one-touch settings panel, the call options offered for a digital contact don't reflect that contact's call type. The caller id should be split into its call type and call id, so the menu shows the right entries (for example GPS call) for the chosen contact.

In OneTouchSettingsPanel, after I fetch the contact with GetDContactInfoModel, I call GetDContactInfoModel a second time, now with the caller id and the mode and speed refs. On the contact directory, that name means a lookup by contact id and codeplug. It does not mean splitting a caller id. So `mode` never gets the contact's call type, and the `mode == 1` branch, which adds the GPS call item and, when preset SMS items exist, further entries, cannot be trusted.

The directory has SplitCallerId(callerId, ref type, ref id, highVersion). It takes the type from the top byte and the 24-bit id from below it, and the same layout is assumed for both model versions. I call that instead, with the same HightVer argument, so mode and speed are filled properly. Other callers of the old overload probably need the same check. A test should pin down that a caller id whose top byte is 1 yields the GPS call item, and that a caller id with any other top byte does not.